Power notifications are now delivered directly as Windows power-broadcast codes, and the shared power-event names change to match them. The Velocity device listener still uses the old names. It must keep detaching devices on suspend and re-adding connected ones on resume, so standby doesn't cause exceptions.

Today the Velocity listener switches on PowerEvents.Suspend to remove its devices before standby. It switches on PowerEvents.ResumeSuspend to call AddConnectedDevices afterwards. The new notification provider casts the WM_POWERBROADCAST wParam straight to PowerEvents. That only works if the enum values are the Win32 codes, so the members are being renamed to the PBT_APM* names. Once the old names are gone, this file stops compiling until it references PBT_APMSUSPEND and PBT_APMRESUMESUSPEND. The Synergy listener needs the same rename.

I'm keeping the mapping one-to-one. Velocity stays on the resume-suspend event, while Synergy reacts to the automatic resume. Whether Velocity should also handle automatic resume is worth a separate look, but it isn't part of this rename. The suspend branch's detach loop and its exception handling stay as they are. A test should raise PowerEventReceived with each code and check two things. Suspend should detach all Velocity devices, and resume should trigger AddConnectedDevices. Ideally the test also pins each enum value to its documented Win32 constant, so the cast stays correct.